The generic table control keeps its sort column and selection from earlier data. When the table is rebuilt with fewer columns or rows, the remembered sort column or selected row can point past the end. The control should drop stale sort and selection state whenever it no longer fits the new table.

When the table is rebuilt, the control clears and re-adds columns from tableValues.TableCols and then calls ShowTable and RemoveButtons. The sortedCol field survives the rebuild untouched. If the new data has fewer columns, sortedCol can be at or beyond TableCols.Length, and any later sort or header logic that indexes by it probably goes out of range or sorts the wrong column. In the selection-restore block, the row is reselected and scrolled into view only when the index is still valid. Otherwise nothing happens, and SelectedIndex keeps a value that matches no row. When sortedCol is at or beyond TableCols.Length, I reset it to -1 right after the columns are rebuilt, using the same "nothing" value the control already uses. In a new else branch of the selection check, I set SelectedIndex to -1.

Clamping to the last column or last row would be wrong, because it quietly sorts or selects something the user never chose. Clearing is the honest result. I still need to check how the sort code and the SelectedIndex setter treat -1, in case the setter fires events. Tests should pin down three things: after shrinking the columns below the old sortedCol, sortedCol is -1 and showing the table does not throw; after shrinking the rows, SelectedIndex is -1; and a still-valid index is kept and selected.